In the RZ scene, the love button's indicator image shows the "on" sprite in every host state. In the state the test indexes as 2, it should show the "off" sprite, so the indicator matches that host's actual status and users are not misled.

The test loops over states `s`. For each state it calls `Check` on `rz.RZ_love_btn` and `rz.Image_love_rz`, passing `host[s]` as the expected text and `on` as the expected sprite every time, with "Canvas_RZ" as the target canvas. The expectation encodes the current behaviour: the love indicator's sprite never changes with the host state. For state 2 that is wrong. The image should use `off` there. So the scene code that sets `Image_love_rz.sprite` needs a branch for that state. That fix is probably in the RZ component, in other files.

In the test I only change the expected sprite: `off` when `s == 2`, `on` otherwise. The expected text `host[s]`, the canvas name, the `Text` count check and the `show_sub_love_rz` inactive assertion stay as they are. I avoid a broader parity rule like the phone-number check next to it uses. Only state 2 differs, and a parity expression would wrongly flip other states.